When the terminal asks for user input before any payment dialog has set the adapter's input callback, the request goes unanswered. The adapter should survive this: the request should be answered as cancelled so later payments still work, and a test should cover it.

Today OnTerminalEvent is an async void handler. It forwards every terminal message through StatusUpdated. For user input requests it also awaits RequestUserInputAsync and ignores the response. If no callback is set, or the callback throws, the exception escapes an async void method. That probably crashes or destabilises the process. It also leaves the terminal waiting for an answer that never comes, so the next PerformPayment can hang.

I will wrap the await in a try/catch. In the catch I build a response from userInputEvent.GenerateUserInputEventResponse(), mark it cancelled with SetCancelled, and send it through _terminal.SubmitUserInputResponseAsync. The handler's comment should say this. I am not swallowing the exception silently, because the terminal still needs a reply. The test sets up the adapter, fires a USER_INPUT_REQUESTED_EVENT through a CombinedListener on VerifoneAndroidTerminal.Instance with no callback set, and then checks that a payment of 100 completes within 30 seconds.